When a submission's file list holds rows whose Valid() check fails, those rows are left out of the multipart attachments, but the SOAP body still describes and references them. The request then points at attachments that are not there. Invalid files should be left out of the body entirely, so that only files actually attached are described and referenced. The ids must stay in step between the description and file sections. Separately, a password containing XML special characters, such as & or <, currently produces a malformed credential element. It should be sent intact.

The request body is built by GenerateBody, which runs inside GenerateMessage before soapBodyString is appended. Two loops over edocFileList produce the body sections. One is at the description side, probably DocDescXMLForFiles. The other is DocFileXMLForFiles, which emits a DocumentFile element with a running id and the file's ContentID. Both loops increment id for every entry, invalid ones included. PreparerMultiPartList adds parts only for rows where Valid() is true. So whenever a row is invalid, the body names content ids that have no matching part. The ids in the body also no longer correspond one-to-one with what is attached. The class comment says the body reads every listed file into fileContentsBytesDict, so an invalid row that points to a missing file can also make the whole build throw.

The least disruptive fix is to apply the same filter the multipart builder already uses. Each body loop skips a row when Valid() is false, and it does so before id is incremented. That keeps the ids contiguous, and identical in both sections, because both loops walk the same list with the same filter. I could instead strip invalid rows from edocFileList up front. But other code may rely on that list, which would still need a look, so I would rather not mutate it. Filtering at the point of use mirrors PreparerMultiPartList. The comments on the class, on PreparerMultiPartList, near GenerateBody and on DocFileXMLForFiles all describe the old behaviour, so they need to change to say only valid files are read and emitted.

While in the credential block, I notice efilePass is formatted into the Password element raw. A password containing & or < would break the XML. Wrapping it in System.Security.SecurityElement.Escape gives a well-formed value. efileID goes in the same way and might deserve the same treatment, but I am leaving it as it is for now.

Edge cases: every file invalid, which yields empty sections and should be checked against what the service accepts, and an invalid row whose file does not exist, which should no longer throw. A test should build a list that mixes valid and invalid rows. It should assert that the body's ids run 1..n over the valid rows only and match across both sections. It should also check that every referenced ContentID has a multipart part, and that a password with & and < comes out escaped.